The level-category picker exposes its button spacing as an editable inspector field, but nobody tunes it and a stale serialized value could silently override the intended layout. It should be a fixed part of the picker. The VR scene setup also repeats the same left-side canvas setup twice, and both files carry unused imports.

Today PickLevelGroup has a public Vector3 buttonSpacing initialised to (0, -60, 0). Unity serializes public fields, so any scene or prefab holding the component can store its own value that wins over the initializer. When the picker clones its template button once per category, it offsets copy i by i times that spacing. The spacing is a layout detail, not a per-instance setting, so I'm turning it into a private static readonly constant with the same value. I'm keeping it static readonly rather than const because Vector3 can't be const. I'm also moving levelPlatformsBand below it so the public wiring fields sit together. I still need to check that no saved scene relies on a different serialized spacing, although it is probably the default everywhere.

The file's `using System;` appears unused, so I'll drop it and confirm nothing relies on types like Action or Math. A test should pin down that the first button keeps the template's position and each later button sits 60 canvas units below the one before. In the VR scene builder, "level categories" and "new level" both set up a world-space canvas at 0.001 scale turned -30° around Y. I'll fold that into one helper and remove the unused UnityEngine.UI import there.